The generated "exists by id" helpers for the proto tables, such as the mail template one keyed by emailId, answer true for any id whenever the table has a -1000 default row. Callers asking whether a specific id exists get false positives. An existence check should be true only when that exact id is present.

The mail template existence check first searches the array for a row whose emailId equals emailIdTmp. If that finds nothing, it searches again for the -1000 default row and returns whether anything was found. That fallback is right for the getter, which should hand back a default, but for an existence test it means every id counts as present once a -1000 row is loaded. The comment above the fallback even says so. I could drop the fallback from the exists method. Instead I keep the lookup shape the same as its siblings and check that the returned row's emailId equals emailIdTmp. Then -1000 still reports true for itself, and every other missing id reports false.

The same pattern is repeated across the sibling helpers: suits, mail, star craft, sets, arena awards, lights, rebel forces, mine attenuation, world cup, audio, and the resourceName one with its "null" row. Each needs the same guard and a corrected comment. Tests should cover three cases: a missing id with a -1000 row present returns false, -1000 itself returns true, and a present id returns true. Callers that relied on the old behaviour probably still need a look.